When this enum-typed property is set to null, reading it back throws because the stored resource ends in a bare dot. Reading it should return null instead. Setting the property also raises a change notification under the wrong name ("RDFComment"), so listeners subscribed to "value" never hear about it.

The setter always writes the CIM100 prefix, the class name, a dot, and the value. With a null value, the resource ends right after the dot. The getter finds the marker, advances i past "1 + GetType().Name.Length", and passes the rest to Enum.Parse on ProcedureKindEnum. For the null case that rest is an empty string, and Enum.Parse rejects it. So a round trip of null fails. I could make the setter write no suffix at all. But the getter would still need to cope with resources already stored that way. So I add a bound check, i < RdfResource.Length, and parse only when something follows the dot. Otherwise control falls through to the getter's existing fallback return, which is probably null; that needs a check.

The setter also raises "RDFComment", which looks like a leftover from another property. I change it to "value". I should confirm how sibling properties name their notifications. Tests should check that null reads back as null without throwing. They should also check that a real enum member still parses case-insensitively, and that the setter raises "value".